Several pieces of puzzle and scene logic borrow companion-UI constants purely for their numeric value. These include the puzzle fade threshold, the room 10 rune flicker interval, the effect alpha ramp, and the scroll-block duration. COMPANION_MENU_BASE_ALPHA and COMPANION_HIGHLIGHT_SCALEFACTOR are two of them. Anyone tuning the companion menu's alpha or highlight scale would silently change puzzle fades, flicker timing and scroll blocking elsewhere. The reader also can't tell what number a fade threshold actually is. Those call sites should keep their current behaviour but stop depending on companion settings, so the two can be tuned independently.

The gravestone transition code compares fTransitionFadeValue against COMPANION_MENU_BASE_ALPHA. It uses that constant as the divisor for the linear fade of fPuzzleAlpha, and again as the offset in the else branch. The alpha ramp around line 1034 does the same with fMagnitude. The room 10 rune flicker timer resets whenever m_fRunePuzzleFlickerTimer exceeds COMPANION_HIGHLIGHT_SCALEFACTOR. The autoscroll path passes that same constant to GameLogic.RequestBlockOfVerticalScroll. None of these has anything to do with the companion menu. The names were probably picked because the numbers happened to match, presumably 0.2 and 0.1.

That coupling is the problem. If someone adjusts COMPANION_MENU_BASE_ALPHA for the menu, the gravestone fade split point moves. The effect alpha peak also shifts. If COMPANION_HIGHLIGHT_SCALEFACTOR changes, the flicker rate and the scroll-block duration change too. The existing comment about the flicker even names the constant as a duration in seconds, which reads oddly. I want these sites to state their own values: 0.2 for the fade threshold and 0.1 for the timing values. Then the menu constants can move freely, and each expression says what it means.

I could introduce new purpose-named constants instead. But many call sites across the partial class files use these values in unrelated ways: fade thresholds, article zoom scale, knife brightness, kiln fog alpha, sprite frame length. A single shared name would recreate the same coupling. Writing the literal inline keeps each use local and matches the surrounding code, which already mixes literals like 96.0f, 4.0f and 780.0f. The edit has to stay value-identical: every replacement must equal what the constant holds today. Before touching anything I need to confirm the actual values of COMPANION_MENU_BASE_ALPHA, COMPANION_HIGHLIGHT_SCALEFACTOR, COMPANION_HIGHLIGHT_ALPHA and COMPANION_TEXT_BASE_COLORVALUE. Otherwise this turns into a behaviour change. Comments that mention the constant by name, like the flicker note, should be reworded to give the plain duration.

The same pattern appears in the other partial files and has to be handled together. The article zoom scale, note and knife brightness, kiln scroll blocking, layer scale and ambient color use these constants. So do the kiln fog layers (COMPANION_HIGHLIGHT_ALPHA as 0.4), the myling alpha (COMPANION_TEXT_BASE_COLORVALUE as 0.75), and the ear-wave frame length and head-tilt stepping. Fixing only one file would leave the coupling half in place. The companion code itself keeps using the constants normally. Other borrowed names remain, such as BASE_TIME_BETWEEN_STEPSOUNDS in fade math and GRAVESTONE_OUTRO_TOTALTIME as a blob amplitude. Those still need a separate look and are outside this edit.

Since behaviour must not change, a test should pin down outputs before and after. fPuzzleAlpha at fade values just below, at and above the 0.2 threshold should match. The effect alpha should reach 1 at fMagnitude 0.2. The rune flicker should refresh once per 0.1 s of accumulated delta. RequestBlockOfVerticalScroll should receive 0.1. A further check: change a companion constant and assert that these results stay put, which is the decoupling the task asks for.